Several names in the HUD script no longer describe what they do, which makes the class hard to read and maintain. The flag that pauses the game during an item pickup view is called as if it were a general lock. The player-death handler is named after a "twirl" effect, but it hides the blood and ice overlays. The lives display's delay and fade routine are named after "reducing" a level or LED. I want these renamed to reflect their real purpose. Runtime behaviour must stay exactly the same, including event subscriptions and timings.

The HUD class has a private bool, busyLocked. Only the item pickup view uses it. Both pickup coroutines clear it, wait 0.3 seconds, set Time.timeScale to 0 with the audio listener paused, and spin with yield return null until the flag becomes true. Skip and OnClickItemResumeButton set it. So the flag means "the player has dismissed the item view". Reading "busyLocked" suggests a general lock against concurrent work, which it is not. I'll rename it to itemViewSkipped. That way the while loop reads as "wait until the item view is skipped", and the assignments in Skip and in the resume button handler read naturally.

The death handler StopTwirl calls SetActive(false) on the blood and ice objects. Nothing in its visible body relates to a twirl, so the name misleads anyone tracing what happens on EventNames.Player.DIES. I'll call it HideBloodAndIce. I need to check the rest of the method body before settling on that name. If it does more than hide those two overlays, the name should say so. The same goes for the lives display. ShowLive activates the life images and starts ReduceLevel. ReduceLevel waits timeReduceLed seconds, then works on the active life images starting from their current color, which the new name assumes is a fade. FadeLives and timeShowLives describe that better: the constant is how long the lives stay visible before the fade begins. The value stays 5f.

I'm doing a plain rename rather than restructuring. For example, I could merge the two nearly identical pickup coroutines that share the flag logic. That would change behaviour-adjacent code and widen the review. This task is only about readability, so the logic stays as it is.

One edge case comes with the rename. The handler passed to StartListening and the one passed to StopListening for DIES must be the same method group, or the unsubscribe in the teardown path will silently fail and leave a dangling listener. Both call sites have to move to HideBloodAndIce together. The coroutine rename has a similar trap. StartCoroutine is called with the IEnumerator directly, not a string name, so renaming is safe. Still, I should search the project for any string-based StartCoroutine or StopCoroutine("ReduceLevel"). I should also search for any SendMessage or animation event targeting "StopTwirl", because those would break without a compile error. The names are private, so nothing outside the class can reference them in code. Unity serialized references, such as a button's persistent OnClick listeners, can point at methods by name, though. I should confirm no scene or prefab wires StopTwirl that way.

Skip keeps its guard of setting the flag only when it is false. That is redundant but harmless, and I'll leave it alone so the change stays a pure rename.

For verification, a test or manual check should confirm three things. First, after a pickup the game freezes and resumes on skip or on the resume button. Second, on player death both the blood and ice overlays turn off. Third, after SHOW_LIVES the life icons stay visible for the same delay before fading. I'll also check that reloading the scene after a death produces no duplicate DIES handlers, which would show whether the unsubscribe still matches.